When several cells in the file-or-directory picker column are edited one after another, picking a path in one cell can also overwrite the values of cells edited earlier. Each pick should update only the cell currently being edited, and handlers should not pile up on the reused editor.

Right now the cell hooks `_ctl.PathChanged` with an anonymous delegate that sets `this.Value` to the control's text. The grid probably reuses one editing control for every cell in the column. The delegate captures the cell, cannot be unsubscribed, and nothing ever removes it. So each edited cell leaves a live handler on the shared control. A later pick then fires every one of them and writes the new path into all cells that were edited before.

I am moving the handler into a named method, `Ctl_PathChanged`, so it can be removed. I am also overriding `DetachEditingControl` to unhook it before calling the base method, since after that the editing control may no longer be reachable. `DataGridView` can be null, and the editing control may not be a `FileOrDirectorySelectionCellControl`, so the override checks both.

I should confirm that `DataGridView.EditingControl` is the same instance as `_ctl`. If it is not, the unsubscribe misses.

A test should edit cell A and pick a path, then edit cell B and pick a different path. It should check that A keeps its value and that only one handler runs per pick.